The shared movement component's public methods are misspelled: TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. Every minigame that drives a character or prop through this component has to copy the typo, so it spreads across the codebase. It also makes the methods harder to find by search and invites new callers to guess the correct spelling and fail to compile. The methods should be spelled "Target" on the component and at every call site. Their parameters, defaults and behaviour must not change, and every minigame should build and play exactly as before.

ConstantSpeedMove exposes three public entry points, TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. The private coroutine they drive is already spelled TargetMove. Each start method first calls the stop method, which clears the old callback, and then stores the new callback and starts the coroutine. In this MiniGame08 file, the character's show-move cases and the normal move call the misspelled start method with ArrivalLine as the callback. The damage path sets CharacterStatus_ to DAMAGE and then calls the misspelled stop. The goal walk moves cMOVE_DISTANCE toward negative z and calls ArrivalGoal when it arrives.

I am renaming the methods in place and not adding correctly spelled forwarding wrappers or [Obsolete] aliases next to the old names. These are MonoBehaviour methods called only from our own minigame scripts. Keeping both names would leave two ways to do the same thing and let the typo survive. A clean rename means the compiler reports every missed caller. The rename has to reach the component itself, including its internal call from each start method to the stop method, and the callers in MiniGame03, 04, 06, 08 and 10. The calls in this file pass arguments by position. The MiniGame06 calls use named arguments such as LookDir_, MoveYFlag_, MoveY and SetCallback_, so the parameter names must stay exactly as they are. Anything that refers to these methods by string, such as SendMessage, Invoke or UnityEvents wired in scenes or prefabs, would not be caught by the compiler, so I still need to search for that.

Behaviour should not change at all. There is no new logic to test beyond a successful compile. A sensible check is that the project builds with no remaining references to the old names, and a quick play-through of a MiniGame08 round. In that run, a character should still reach its line and fire ArrivalLine. A hit should still stop movement before the collider is disabled. The goal walk should still end in ArrivalGoal.